Player movement decides whether a tile can be entered by comparing its terrain code against a bare 9. The same number, along with 17 for the flying limit, is scattered across spawning, item placement, pathfinding grids and bomb effects, so nothing ties these checks to one definition of "blocked" terrain. I want all of them to read from one named terrain threshold so the rule is stated once and stays in step everywhere, without any change to which tiles count as enterable.

In this file the literal 9 appears in three places. The normal step check enters a tile only when its terrain is below 9 and its object code is one of the allowed ones. The obstacle branch only applies when terrain is below 9 and the object is an obstacle. The lookup for the interactive map node uses the same below-9 test before it looks at the object codes. The other files repeat this number: MapManager's walkable and flyable grids also use 17, and a comment there says the rule must agree with Map.UpdateGridValues. A bare number cannot be searched for reliably, and nothing keeps these checks in agreement. I will compare against (int)MapTerrainType.block, cast the same way the object checks already use (int)MapObjectType. I am not folding the test into a shared helper, because the call sites pair it with different sets of object codes.

The comparisons stay strict less-than. This only keeps behaviour the same if block holds 9 and floating holds 17, so I need to check that in the enum. I also want a regression test that pins the boundary: stepping onto terrain 8 with an empty object succeeds, terrain 9 is refused, and the interactive node lookup follows the same rule. Map.UpdateGridValues and any remaining uses of 9 or 17 still need a look. Several comments still say "below 9" and should stay accurate as long as block is 9.